The tree list view goes out of date with its data. After a row is expanded once, expanding it again shows the children it first read, so items added or removed while it was collapsed never appear or disappear. When the source raises Replace, Move or Reset, the rebuild also uses that stale snapshot. Removing a child whose own children are expanded leaves the deeper rows behind as orphans. When a row's children come from several observable collections, notifications are not all detached. Each row should always show its current children and clean up after itself.

Today GenerateAllListItems calls GetChildList only the first time, when internalChildList is null, and reuses that list on every later expansion. GetChildList is also where the CollectionChanged subscription is set up, so that happens only once too. The Replace, Move and Reset branches of the collection-changed handler drop all child rows and regenerate them from that cached internalChildList, so they rebuild from a snapshot and not from the live source. The comment on childrenNotificationList says GetChildList may walk several observable collections but keeps only the last one. UnRegisterCollectionNotification detaches only from that one field, so a handler on any earlier collection stays attached.

I want GenerateAllListItems to read the children again on every expansion. That means detaching the old subscriptions first, clearing currentInfo.ChildItems so the model's child list doesn't gather duplicates, and then calling GetChildList so it subscribes afresh. For the detach to be complete, I'll record every collection at the point where the handler is attached, keeping them in a list next to childrenNotificationList. Unregistering then loops over that list and clears it. I'm keeping childrenNotificationList itself because the subscription code still uses it. The other way out would be to keep the cache and add separate refresh logic. That leaves two paths that can drift apart, and it still doesn't fix the subscriptions that leak.

The Remove branch has its own bug. DeleteSingleItem takes out the child and, going by the existing comment, only its direct child rows. If that child has expanded descendants, their rows stay in CALBETOTreeListViewObject.CompositeChildCollection. I'll add a recursive helper that goes depth-first through ChildItems and removes each descendant row from the composite collection, and call it before DeleteSingleItem. DeleteSingleItem may then try to remove direct children that are already gone. I need to check that it copes with that, which it probably does if it relies on a collection Remove that returns false for a missing item.

There are a few edge cases. The helper returns early when ChildItems is null. It doesn't modify the ChildItems it walks; it only changes the composite collection, so the enumeration is safe. Unregistering still does nothing when the handler field is null. That matters because GenerateAllListItems now calls it before any subscription may exist. Since every expansion now unsubscribes before it subscribes, repeated expand and collapse should no longer stack handlers on the same collection. I should also make sure nothing else reads internalChildList on the assumption that it only ever holds the first snapshot.

Tests should cover several cases. Expand a row, change the source while it is collapsed, and expand again: the new children should show. A Reset or Replace should reflect the live source contents. Removing a child that has expanded grandchildren should leave none of their rows in the composite collection. When children come from more than one observable collection, a change on any of them should be handled exactly once, even after several expand and collapse cycles. After unregistering, changes on any of those collections should not reach the row.